After a rewarded video finishes from the gun store, the store's reward callback never runs. The "Cash_GunStore" reward should reach GunStoreController so the store can react. Today the store flow stalls while the player still gets the cash popup.

When a rewarded video completes, the handler shows the "Video Reward" popup. It then branches on typeOfReward. For "Cash", "Gold" or "Coin" it does nothing more. For any other key it is meant to call GunStoreController.Instance.OpenRewardVideoCallBack() when the key is "Cash_GunStore". The inner check compares the stored field _reward instead of the typeOfReward argument. So the outer branch is picked by one value and the inner one by another. _reward probably holds something else at that point, maybe a stale or default key, so the store callback is skipped. The existing comment even records that mismatch.

The fix is to test typeOfReward in the inner check so both checks read the same value. I'll also trim the comment. I'm not syncing _reward to the argument first: that could change other code that reads the field, and it needs a look. A test should give "Cash_GunStore" to the completion path and check that the store callback fires. It should also check that "Cash" does not fire it.